When the game's world is torn down and started again, as between test runs or after a full restart inside one process, the event tracker stops sending packaged analytics events. It still thinks its background sender object exists, so nothing is ever flushed. Events should keep reaching the analytics endpoint after every fresh start, including any events left waiting from before.

Right now EventTracker keeps the Pump component in a field and only creates the "EventTracker" game object when that field is null. The object is made DontDestroyOnLoad, so it survives scene loads. It does not survive the whole world being replaced, though. After that, the cached reference can still look non-null even though the object is gone. Packaged events then pile up in _package and never leave, and the analytics tests that call Play.Start again would find nothing at the endpoint. I could try to detect a dead reference, but that depends on null semantics I can't rely on across a world reset. Looking the object up by name with GameObject.Find on each packaged event is simpler, and it matches what the world actually holds. So I'll drop the field and keep the name in a constant.

When I have to create the pump again, there may be a package left over from the old world, with an old _packageStart. I'll reset _packageStart at that point so the leftover package waits its full period again and isn't flushed at once. If the package is empty, the count check resets it anyway. Reaching MaxPackageSize still forces an immediate flush as before. A test should start the game, let start events arrive after the session wait, start again, and check the new events still arrive.